The global editor's apply step in frmGlobalEditor no longer matches the shared helpers it calls. It calls replaceCodes unqualified and passes an explicit Nothing to updateCOGOPointScaleAndPosition. Point code edits and the COGO point refresh after them should build and run against the reworked helper signatures again.

In frmGlobalEditor, the apply loop builds four code strings for each selected row and calls replaceCodes(curPoint, …, False) bare. After the loop it refreshes via BELVETECCogoPointManager: updatePointPositions, then updateCOGOPointScaleAndPosition(Nothing), then updatePointAttributes. The shared helpers are being tidied up. updateCOGOPointScaleAndPosition is probably becoming parameterless, since other callers (AJEBfrmCogoPointsFromPoly, AJEBfrmTransformations) are also dropping the Nothing argument. replaceCodes probably lives on CodeEdits, so qualifying the call makes it clear which routine runs instead of leaning on an import or module lookup. I still need to confirm that CodeEdits.replaceCodes keeps the same six-argument order.

I'm keeping this to call-site edits and not adding an optional parameter back. The other callers are moving to the no-argument form, and one consistent signature is simpler. Nothing else in the apply logic changes. A test should apply a code edit to a few points and check that the codes are rewritten, that the points land in updatedPoints, and that the scale, position and attribute refresh still runs in the same order.